When the incident picture page has more than one picture waiting to be created, the uploads can get mixed up. Each pending image triggers an upload when it finishes loading, but the upload works from whichever picture and image the page last recorded. So a picture's data can end up encoded from the wrong image, or one picture can be uploaded twice while another is skipped, especially when several load at nearly the same moment. Each pending picture should upload its own image, exactly once, no matter how many are pending or in what order they finish loading.

Right now LoadPictureDisplay keeps the pending picture in the field _aM and its full-size CachedImage in _imageToCreate, clearing both at the start of each load. The SuccessCommand for each pending image reassigns those two fields from captured locals and then calls the parameterless UploadImage. UploadImage copies _aM into a local, but only then awaits GetImageAsJpgAsync on _imageToCreate, which it reads fresh from the field. Every upload goes through this shared pair of fields, and the fields can only hold one picture at a time. If two images finish loading close together, or a reload clears the fields, the upload can pick up another picture's image, or nothing. The captured locals inside the command only narrow the problem. They do not fix it.

The fix I want is to pass the picture and the image straight into UploadImage, so the SuccessCommand becomes a closure over the loop's own picture and image. Once nothing reads them, both fields can go, and so can the clearing at the top of LoadPictureDisplay. I considered adding a queue or a lock around the fields, but that keeps the shared-state design that causes the bug. Plain parameters are simpler and remove it entirely. The closure captures the loop variable, so I need to be sure that variable is scoped per iteration. In C#, a foreach variable is, and I should check the loop form in this method. TTAddPicture in the track-and-trace control has the same pattern, plus a null guard in UploadImage that this page lacks, so it should get the same treatment to keep the two consistent.

A test should load a layout with two pending pictures, fire both success commands in either order, and check that each picture's Data comes from its own image and that each is uploaded exactly once. UploadImage stays async void, so any exception it throws still goes unobserved.